The slow field ability's tooltip gives the wrong slow duration. The slow actually lasts half as long as the field, but the main stat line shows the full field duration in seconds. It should show the real slow time so players aren't misled.

GetMainStat in PlayerAbilitySlowField builds its text from stats[0], which is the slow percentage, and the base amount of stats[2], which it labels as seconds. Since the slow runs for half the field duration, the number shown is twice the real length. The simplest fix is to halve stats[2].GetBaseAmount() inside the formatting and leave the stat itself alone, because other code probably reads stats[2] as the field duration. I need to check what type GetBaseAmount returns. With an integer, dividing by 2 drops the remainder, so an odd duration shows a rounded-down value. With a float, ToString can print decimals.

I also need to confirm where the half-duration rule actually lives in the slow logic, so the tooltip matches it rather than repeating a guess. The lookup still goes by position, so stats[0] and stats[2] have to stay in that order. A test should set a known base duration in stats[2] and check that the string shows half of it, with an odd value included to fix the rounding behaviour.